In the lobby, when a player who is already ready holds the stick sideways, the rest of that frame is skipped, so Start and Back can be ignored. Also, cancelling the countdown can interrupt a two-teams warning fade, leaving the warning stuck active.

Right now, in the per-player loop in Update, a nonzero Horizontal for a ready player hits a return. That ends Update for the whole frame. Later slots are never processed, and neither are the Start and Back checks below the loop. So a ready player resting on the stick blocks the match from starting. The fix is to skip only that player's slot with continue, so the loop goes on and the later checks still run. A test should hold Horizontal_P1 on a ready player while pressing Start and expect the stage select menu to open.

CancelCountdown calls StopAllCoroutines. That also kills a warning fade that is still running, which can leave twoTeamsWarningActive true. I'll stop only the GetReady and Countdown coroutines by name. This only works if those coroutines were started by string name, so I need to check how they are started. The lobby's periodic controller check probably runs as a coroutine as well. StopAllCoroutines would stop it too, and stopping by name means it keeps running. The lobby test now waits a couple of seconds after opening the lobby so that check has run before players join.